The insert-statement features block SSMS while they work. Scripting a table's rows, or every result grid of a query window, runs on the UI thread, so a large table freezes the window. The writers also have no way to reach the connection they should use. The work should run in the background, with a failure reported to the user.

Today StatementWriter keeps only an Offset that subclasses use as a mode. It has no reference to the add-in host, so a subclass such as StatementInserter cannot read Host.Connection.CurrentConnectionInfo to query a table's rows. I will pass AddinHost through a constructor and keep it as a protected readonly field. That means every subclass needs a matching constructor: FormatterBase, GridInserter, GridRowExporter, ColumnNameCopier and StatementInserter. Probably the places that construct them need a look too.

For the background work I am putting one shared helper in the base class, RunWorker. Otherwise each feature would wire up SearchWorker's DoWork and RunWorkerCompleted on its own. The work delegate runs on the worker, and its bool result goes into e.Result. On completion, an exception surfaces as e.Error and is shown in a MessageBox. Delivery happens only when e.Error is null and work returned true, so a cancelled or empty run delivers nothing. Delivery runs on the completion side, which should be the UI thread when the worker starts from it, so the editor and clipboard are touched safely. A test should pin down three cases: a thrown error is shown, false skips delivery, and true delivers once.